The bomb event's puzzle piece is broken. It asks a scene-wide solver whether a pick is right and a global puzzle-controller singleton for a fallback space and hover colour, but neither fits how pieces are set up. It calls space members and collider and hover-colour helpers that do not exist, and it cannot be wrapped from a native object pointer, so the controller cannot hand back its selected piece. Each piece should work with the puzzle controller it sits under: checking picks, finding a space for a wrong piece, and taking its hover colour from it.

Right now a piece has two lookups. Interact checks the answer through SceneManager.SceneObjects.PuzzleSolver and asks PuzzleController.Instance for a fallback space. EnableHover reads PuzzleController.Instance.hoverColor. The piece also places itself with CurrentSpace.AddPuzzle, checks a space's Puzzle member, and calls EnableCollider and OverrideHoverColor, which it never defines. The controller type the pieces belong to is PuzzlesController. That controller holds the _puzzleSpaces list and a _selectedColor, so it is the natural owner of the check and of the fallback-space choice.

I will resolve the controller with GetComponentInParent<PuzzlesController>() instead of keeping a static instance. A singleton would tie every piece to one board, while the parent lookup follows the hierarchy the pieces already live in. The controller gets CheckPuzzle, which is true when the piece has a CurrentSpace whose Coordinates equal its TargetCoordinates. It also gets GetAvailablePuzzleSpace(free, random), which filters the spaces to those with no CurrentPuzzle when free is set, then picks one at random or takes the first. On the piece, placement goes through SetPuzzle, the emptiness test uses CurrentPuzzle, and EnableCollider and OverrideHoverColor become plain setters on _collider and _hoverOverridedColor. The answer is still read before the collider is switched off, so a piece cannot be picked twice mid-handling.

Because Puzzle is an interop wrapper, it needs an IntPtr constructor and a static constructor. The static constructor registers the native class pointer for "RandomEvents.Bomb"/"Puzzle" in Assembly-CSharp.dll and runs class init. With the IntPtr constructor in place, the controller's _selectedPuzzle getter can return Il2CppObjectPool.Get<Puzzle>(value) instead of constructing a new wrapper on every read. Other callers of the old lookups probably need the same switch, and that still needs checking.

There are some edge cases. GetComponentInParent returns null for a piece that is not under a controller. If no space is free, the filtered list is empty and the indexing fails, so that case needs a look. Init still adds an Outline on each call. Tests should cover these behaviours: a piece on its target coordinates is marked Solved and loses its collider; a wrong piece lands on an empty space; hover uses the controller's _selectedColor unless an override is set; and reading _selectedPuzzle yields a valid Puzzle wrapper.